The feed-processing and link-download code in the marketing update logic builds its log and exception messages in local variables with meaningless numbered names such as message2, message3, message4 and infomsg2. message4 is even declared twice in one method for two different situations, a missing directory and a failed directory creation. This makes the code hard to read and easy to mix up. Please give these message variables names that say what each one reports. The logged texts, the log levels and the control flow must stay exactly as they are.

Right now, in the loop over feed options, a missing Url node builds a German message in message2, logs it as an error and throws it. The comment there notes that this ends processing of the whole .feed file, and the outer catch only logs it. A missing RegistryDestination or Destination element does the same with message3. Further down, an empty destinationDirectory logs a warning from message4 and continues, and a failed directory creation logs an error from a second, separate message4 in its catch block and continues. In the link download code, infomsg2 holds the "Start: Lade Link herunter" text logged before DownloadMessage is called.

Nothing is functionally broken. The problem is readability. The numbered suffixes say nothing about content, and the same name message4 refers to two different conditions in two sibling scopes. A reader scanning the log calls can't tell which case a variable belongs to without reading the format string. The numbering also hints at a sequence (why is there a 2 but no 1?) that has no meaning.

I want names that describe the condition. I'll use missingUrlMessage, missingDestinationMessage, missingDirectoryMessage, createDirectoryFailedMessage and downloadStartMessage. I considered inlining the strings straight into the logger and throw calls. But the Url and destination cases use the same text twice, for the log and the exception, so keeping a local avoids duplicating the string. I also considered shared constants or a helper for the message text, but that goes beyond a rename and would touch formatting I want to leave alone.

The edge cases are scoping and text. Each new name has to stay local to the block it is in now, so the throw and continue behavior is unchanged. The two former message4 variables must keep their own format strings, including the {0}–{3} argument order, where destinationDirectory, feedInfoFullName, destElement.OuterXml and exception.Message are passed in the existing positions. I also need to make sure no new name clashes with another local in those methods, such as url, destElement or exception. Other numbered names may exist elsewhere in the file; those still need a look, but I'm limiting this change to these five.

No other code depends on local variable names, so nothing else has to change. For tests, the behavior to pin down is the logged and thrown text. A feed entry without Url should still log and throw "In der Datei … fehlt der Knoten 'Url'" and abandon that file. A missing destination should produce the RegistryDestination/Destination message. An empty directory should warn and skip. A directory that can't be created should log an error with the exception message and skip. Each should come out word for word as before.